When a battle with an enemy battle log is saved and loaded again, the log's result does not survive. This holds on both the regular war field and the NPC war field. After a load the result is back at its default, and the next save loses it too. Battles restored from a save should keep the result they had. Saves written before this fix must still load.

Both Battle classes write EnemyBattleLog into a "Log" dictionary in ToSaveData. That dictionary holds fields like attack_first_flag, the resist and killer counts, leaderSkill and the skill ids, but not result. In LoadSaveData, when "Log" exists, each class replaces EnemyBattleLog with a fresh BattleResultForEnemeyBattleLog and parses each listed key back. Because result is never written, it comes back at the new object's default. The WarField comment even admits this. The fix is to write result next to the other log fields in both classes and read it back on load.

The catch is older saves. Every listed key is required once "Log" exists, so a missing one throws KeyNotFoundException, and saves made before this fix have no "result". So I read it only when the key is present and otherwise leave the fresh default. I don't make it required like the rest. I'll update the WarField comment to match. The test should give a Battle in each namespace a non-default result, save it, and load into a new instance. It should check that the result survives and that the next ToSaveData still holds "Log".